The CPU and available-memory helpers create a new PerformanceCounter on every call and never dispose it. When these helpers are polled often, counter handles pile up until the garbage collector gets to them. Each counter should be released as soon as its value is read.

Right now the CPU helper builds a "Processor / % Processor Time / _Total" counter. It calls NextValue once to prime it, sleeps 500 ms, then reads it again. The memory helper builds a "Memory / Available MBytes" counter and reads it once. Neither helper disposes its counter. PerformanceCounter holds unmanaged resources, so a caller that polls these in a loop leaves them waiting on finalization.

I'll wrap each counter in a using block. Then it is disposed on every exit path, including when NextValue throws into the existing catch. A cached static counter would save the 500 ms priming on each call, but it brings lifetime and thread-safety questions. So I keep the current create-sample-read behaviour and only add disposal. The return values and the catch handling stay as they are. A test should check that the CPU value still comes from the second, post-sleep read and that the memory reading is unchanged.